An API created with a client ID and secret never really starts. Startup sees that the sign-in information exists and returns at once, so the server version is never checked and no sign-in happens. Calling LoadAPIFromSettings on an API that has no saved entry for its server URL also fails instead of leaving the API as it is. I want a given client pair to be kept and used: Startup should still check the server version and go on to sign in, and later changes to the pair should be saved. Loading with nothing stored should leave the API unchanged.

Right now the AppClientID and AppClientSecret setters build a fresh OAuth2 through new OAuth2(ServerURL) when none exists. Startup then treats any non-null OAuth2Information as "already valid" and returns before the "/version" request. Setting the client pair therefore skips the whole setup. The instance LoadAPIFromSettings calls the static overload and dereferences its result directly, but that overload returns null when no entry matches the trimmed ServerURL, so it probably throws.

Startup should not test whether the object exists. It should test whether the object holds a Token or a RefreshToken, because an object carrying only the client pair is not a signed-in session. The setters should create the object through the parameterless constructor and set ServerURL, which only loads what is stored for that server and neither registers nor signs in. Startup then continues from that object. For this to work, the OAuth2 constructor has to stop overwriting a given pair. It should keep both values when both are given and register only when neither a given nor a stored pair exists. Loading by URL should also take the last stored entry rather than the first, so a later registration wins. Other parts of the sign-in flow change as well: the local listener is stopped after a timeout, and a second Stop call returns without doing anything.

The instance LoadAPIFromSettings should keep OAuth2Information when nothing is saved, and take over the loaded object only when there is one. Tests should cover these cases. Startup with a given pair throws NotImplementedException for version "2.0". With "1.0", the same API keeps "given-id" and "given-secret" after Startup. Changing AppClientSecret afterwards shows up in a fresh load. LoadAPIFromSettings with no saved entry leaves the same OAuth2 instance in place. new OAuth2(url) yields the latest stored client identifier.